The four edge offset points on EdgeOffsets (direita, esquerda, cima, baixo) are null until something sets them or loads them. Any dialog that opens before that happens and reads one of them fails. Each of the four should start out holding its default offset, so every dialog can read a usable value no matter what order things run in.

Right now EdgeOffsets declares direita, esquerda, cima and baixo as plain auto-properties of type OffsetPoint with no initializer. The doc comment even says they are null until set or loaded. So any dialog that reads, say, cima.x before a load has filled it in dereferences null. That is the failure: callers have to assume a load already ran. I could add null checks in every dialog, but that spreads the fix across many places and each one would still need to know the default. I could also fill in defaults inside the loader, but then objects built without loading stay null. Putting a property initializer on each of the four fixes every path at the source.

The default x and y strings come from StringCipher.DecryptString with the existing CipherKey.Key and CipherIv.Iv, each using its own data blob, the same way other default values in this project are probably produced. I will treat those values as opaque. A loader that deserializes into the object still overwrites them, but a partial file with a missing edge probably now keeps the default instead of leaving null. That still needs a look in the deserializer settings. I will update the doc comment to match. A test should build a fresh EdgeOffsets and assert that all four points and their x and y are non-null. It should also check that an explicit assignment still replaces the default.